In the scenes built for the gameplay tests, a bottle can be broken twice. Shooting its body and then its cap, or its cap and then its body, may count the same bottle again, which drives the bottle counter, coins and score wrong. In the real game each bottle breaks exactly once, whichever part is hit first. The test scenes need to match that, so a second shot at an already broken bottle changes nothing. The scenario tests should cover both orders and check that the bottle count stays put after the follow-up shot.

Today `Bottle` builds two objects. A cap named BottleAnimPoint sits directly under the level and carries the collider and the `DestroyBottle` component with its particles and sound. The body is a child of the cap, named after the bottle (for example Baileys), has its own collider and sits two units below. `Bottle` returns the cap, and the level builder stores those caps. Level 46 slices them into `bottleGroup1` to `bottleGroup3` on `ActiveTeruFalse`.

A cap shot removes the cap and, since the body is its child, the body too. A body shot is different. The game code probably looks the bottle up by name with GameObject.Find and removes whatever it finds first, which in this layout is only the body. The cap stays standing, and a later cap shot counts the bottle a second time. I still need to confirm the exact lookup in the game scripts, but the doubled count fits this hierarchy.

I could try to stop the double count inside the game's destroy logic. That is not what these scenes are for, though. They should mirror how real bottles are laid out. So I want an outer object carrying the bottle's name. It holds the cap at local zero, and the cap holds the glass body under that same name. A name lookup then meets the holder first and removes cap and body together. A cap shot still removes cap and body, leaving only an empty holder, so either order breaks the bottle once. The holder takes the old cap position. `Bottle` returns the holder, and the level builder's array becomes bottles rather than caps, so the level 46 groups now toggle whole bottles. I should check that `ActiveTeruFalse` only calls SetActive on what it is given, so activating a holder still shows its cap and body. There is one edge I'm unsure of: the search must really reach the holder before the child of the same name. That is worth a glance at Find's ordering in whatever runtime the tests use.

In the tests, the body-shot case should fire again at the same bottle's cap, wait, and assert BottleText still reads 3 on both readings. The cap-shot case should fire once more and then take a body shot at bottle 1, asserting every BottleText reading stays at 3. Its assertion that Baileys is inactive has to go, because after a cap shot the holder named Baileys is probably still there.